The buy order window's header strip has a PIN text box, but nothing on screen says what it is for. The only hint is the "Save PIN" checkbox beside it, which reads like a caption for the checkbox rather than for the field. Users should see a clear, readable "PIN" caption in the header, with the checkbox reduced to a simple "Save". This matters because the same header pattern is being labelled across the other order windows and controls, and the buy window should match them.

Right now the buy form's panel1 holds txtPIN and optSavePIN on top of the headerBuy background image. The checkbox sits at (432, 10) with the text "Save PIN". No Label control exists, so the only visible hint about the text box is the checkbox's own caption.

I plan to add a Label named lblPin and declare it alongside the other fields. It will be AutoSize, bold Microsoft Sans Serif 9.75, with white ForeColor so it stands out against the dark header image. It goes at (483, 11), just past the checkbox, and I add it to panel1's Controls like the other header controls. Once the label carries the word "PIN", the checkbox text "Save PIN" repeats it, so I shorten it to "Save". The amend form gets a similar white label, there with a repositioned txtPIN. Here I would rather not move txtPIN or the checkbox. I only slot the label into space that already exists.

I still need to check how the row reads with the label placed right of the checkbox. I also need to confirm the label does not overlap txtPIN, whose location this file doesn't set here, and that the bold text stays readable on the header image. The optSavePIN_CheckedChanged handler keeps its wiring, so saving the PIN should behave as before. A quick UI check should confirm that the "PIN" caption is visible and that the checkbox reads "Save" and still toggles.